When the report covers more than one record, only the first one renders as a proper bordered table; each later record's markup starts with a stray attribute fragment instead of a table tag, so the output breaks. Separately, a record with an empty payment-status value crashes generation. Every record should get its own table, and a missing status should add no status line.

Right now the builder writes the opening of the table tag once, before looping over dataList, and then on every pass appends the class attribute and the closing bracket. The first record gets a valid opening tag; every later record gets " class = 'table-bordered'>" with no tag in front, which browsers and mail clients show as text or mangle. I'll open the complete table tag inside the loop so each record starts cleanly. I still need to check that each pass also closes its table further down; otherwise per-record opening leaves nested or unclosed tables.

The payment lines at z == 11 call ToString() on the value in column 12. When that cell is null, this throws and the whole output is lost. Convert.ToString gives an empty string for null, which matches neither "True" nor "False", so no result line is added, as the comment already describes. Tests should cover two or more records each starting with a full table tag, and null, "True" and "False" status values.